Several classes hold an IProfileSessionManager in a field or parameter called `profileSession`. One of them is the resume sync trigger, which calls `profileSession.GetOrCreate(...)` and gets back a session. The name suggests a single session, not the manager that hands sessions out. Readers can mix the two up, especially where a local `session` sits next to it. The manager should be named as a manager everywhere it is held.

Today ProfileSyncStorageOnResume stores its IProfileSessionManager in a field named `profileSession` and takes a constructor parameter of the same name. OnApplicationResume calls `profileSession.IsPlaying(Synchronizer.Entity)` to decide whether to run CheckConflicts. CheckConflicts then does `var session = profileSession.GetOrCreate(Synchronizer.Entity)`. That line puts the problem plainly: the thing called "profileSession" produces a session, so it must be the manager. The same misleading name also appears in ProfileSyncStorageOnStateChanged and in the status menu controller's `[Inject]` field, which calls `GetCurrent().Quit()`. I want all three renamed together, so the codebase settles on one term for the manager.

The fix is a pure rename to `profileSessionManager`, which matches the interface name. I'm renaming rather than wrapping or changing the type because behaviour shouldn't move at all. In the resume class that covers the field, the constructor parameter, the assignment, and both usages. The `this.` assignment still has to be updated with the parameter.

I should check whether any DI binding or caller passes these constructor arguments by name. C# named arguments would break if so. The controller uses an `[Inject]` private field, and that is probably resolved by type, but it's worth a look. No new test is needed beyond the existing trigger tests still compiling and passing unchanged.